The Area Master page currently shares one generic identity with every other common master screen. It takes its screen title from the shared Master screen id. It checks create, edit and delete rights against the shared Common task. Its delete audit entries are logged under the shared Master screen id. Administrators therefore cannot grant or revoke rights for Area Master on its own, and audit entries cannot be traced to it. The page should resolve its title, permissions and audit records through its own Area Master identifiers, as the City and Prefix masters are meant to.

Right now the Area Master page model passes CommonScreenId.Master to SetScreenTitle, and it uses TaskId.Common for all three permission checks in GetPermission. It also converts CommonScreenId.Master to Int16 as the screen argument of the delete audit call. Because of this, every common master page probably shows the same title and shares one permission row, so the per-screen setup in the security module has no effect. The sibling masters (City, Prefix, PrefixSetup) are being moved to nested identifiers such as CommonScreenId.Master.CityMaster and TaskId.Common.CityMaster. For this page I'll use CommonScreenId.Master.AreaMaster and TaskId.Common.AreaMaster so it lines up with them.

The edit check also needs attention. It asks for PermissionType.Edit, and the sibling pages are all moving that check to PermissionType.Update. I'll do the same here so every page reads edit rights from the same permission type. Create and Delete stay as they are. I'm keeping the existing call shapes without adding casts: SetScreenTitle and IsTaskPermissionAllowed take the identifiers directly, and the audit call keeps its Convert.ToInt16. The BaseFrameworkBE.Screen.Common and SubScreen.Area arguments to the audit call stay unchanged.

Two things still need a look. First, the new AreaMaster screen and task ids must exist with matching rows in the screen and permission tables. If they are missing, the title lookup returns nothing and every permission check denies. Second, the AreaMaster screen value must fit in an Int16. A test should confirm three things: the page title comes from the AreaMaster screen record, a role with only Update rights on AreaMaster gets AllowEdit, and a delete writes an audit row with the AreaMaster screen id.